Numeric node implementations split their three-coordinate evaluation between `ComputeValue` and `ExecuteFunction`, so there is no single override point. I want one canonical evaluation name that every node overrides. Existing callers that use either old name must keep working unchanged.

Today the noise and vector nodes override either `ComputeValue(double, double, double)` or `ExecuteFunction(double, double, double)`. Callers such as `RidgedMultiNoise` and `LinearNoise` still call `ExecuteFunction` on their child. I am moving every implementation to override `Evaluate`, which the XML `cref` on `INumericValue<TValue>` points to. I am also renaming `ToConfig` to `ToConfigValue` and `Read` to `Decode` in the node classes. Rather than rewriting every call site, I give `INumericValue<TValue>` default interface methods `ComputeValue` and `ExecuteFunction` that forward to `Evaluate`. That way old callers compile unchanged and the real logic lives in one place. I still need to confirm `Evaluate` is declared on the interface or on a base it can reach.

Separately, `IGridCell` becomes `partial`, and its members are renamed: `Value` to `Usage` and `Label` to `Label2`. Every implementer and consumer needs the same renames; the reason for the `2` suffix is unclear. A test should show that calling either old name through the interface returns the same value as `Evaluate`.